The employee view models are hard to read because of explicit casts that add nothing. Property setters cast each value to object before storing it. History descriptions cast string values to object when formatting. Employment collections are cast to IEnumerable before First or Select is called, and validation helpers return null written as a cast to string.

I want these redundant casts gone so the code reads as ordinary C#. The sibling employment view model should get the same cleanup. Behaviour must stay exactly as it is: the same stored values, the same description texts and the same validation results.

Every property setter in the employee, employee period and employee login view models calls SetPropertyValue with the value cast to object, for example FirstName, EmployeeNumber, FromDate and Password. The history item builds its description with string.Format and casts change.OldValue and change.NewValue to object. The period constructor casts employee.Employments to IEnumerable<Employment> before calling First, and the save path does the same with e.ResourceMemberships before Enumerable.Select. VerifyAsciiAndLength, the password validators and OnEndSave write null as a cast to string. None of these casts changes what the code does. They make the file noisy and hide the parts that matter, such as the first-employment assumption and the password clearing order.

Removing them should be a pure readability change, so the main risk is overload resolution. SetPropertyValue probably takes an object, so a string or DateTime argument converts implicitly, with DateTime boxed exactly as the explicit cast did. I still need to check that SetPropertyValue has no generic or typed overload. If one exists, dropping the cast would quietly route the call to a different method. For string.Format, string arguments bind to the same object-parameter overloads whether or not they are cast. For the single-argument "Text-IdentificationChangedTo" case this holds as long as NewValue is a plain string and not an array, and that is worth a glance at the type.

For the collection casts, First<Employment> and Select<ResourceMembership, ResourceMembership> already name their type arguments, so the source converts implicitly as long as Employments and ResourceMemberships implement IEnumerable of that type. I should check that neither type has its own instance method called First, because an instance method would win over the extension method once the cast is gone. The cast-to-string nulls are harmless to remove. Each return type is string, and in the chained assignment to Password and PasswordConfirmation both properties are strings, so null needs no target hint.

I prefer leaving the explicit Enumerable.Select and First<Employment> calls alone over rewriting them as fluent calls or inferred generics. That would be a wider edit with its own review cost, and this cleanup should only remove noise. The same goes for the comments. The note that First throws InvalidOperationException on an empty Employments still applies, because that behaviour does not change. The comment saying both password fields are cleared only after UpdateCredentials has read them still describes the order in OnEndSave.

The sibling employment view model has the same pattern. Its constructor casts this to ViewModel when it builds the contract selector item and the ContractSelectorModel. It also casts a conditional contract array through several types, which a conditional with a typed array on one side and null on the other handles without any cast. Its setters and the ItemsElementName argument to Enumerable.Where need the same treatment. Whether the array argument still binds to the intended ContractSelectorModel constructor needs a look.

Because behaviour should not move, tests should pin down what the casts used to guarantee. Setting each property should store the value and raise the usual change notification, including DateTime properties like FromDate and ToDate. A history item for an EmployeeNumberChange should produce the from/to text. An IdentificationChange should use the "changed to" text when the old value is null or empty, and the from/to text otherwise. VerifyAsciiAndLength should still return null for null input, the too-long message when text exceeds maxLength (unless maxLength is -1), and the invalid-character message for any character above byte.MaxValue. After save, both password fields should be null.